The delay-calculation cache that checks schedule inputs out per diff still reads the old dataset layout. It reaches into the nested simulation, customized-dataset, network and partition objects, and it keys diffs by the timeline pointer's old field. Now that the partitioned dataset exposes its unified, analyzed, customized and simulated layers directly, this code no longer lines up with it. The cache should read those layers and key each entry by the pointer's period. Callers such as the new pipeline tests also need a way to create an empty cache without building its three dictionaries themselves.

Today `checkOutInputs` takes the diff id from `ptr.id`. It builds inputs from `dataset.simulation.customizedDataset` and WBS outputs from `dataset.network.schedule.wbs`. For playback it pulls the schedule from `customizedDataset.partition.appCtx.project.schedule` and the structures from `customizedDataset.partition.structures`. It indexes `dataset.simulation.playBackSimulations` for the initial diff and the sim pointer. The cached-path branch repeats the same routes when it rewinds and replays. All of this assumes a nesting in which everything hangs off the simulation object or the partition's app context.

The dataset has been split into layers. The unified schedule sits on `dataset.unified.schedule` and the analyzed structures on `dataset.analyzed.structures`. The customized dataset is `dataset.customized` and the simulations are `dataset.simulated.simulations`. The rewritten `createScheduleInputs` and `rewindScheduleInputs` take a `CustomizedDataset` and read `dataset.unified.schedule` from it, and `simulateDiff` takes the unified schedule, snapshots and structures as separate arguments. So the cache should read each piece from the layer that owns it instead of tunnelling through `partition.appCtx.project`. Per diff, the timeline pointer is now addressed by `period`, and `period` has to be the key for every dictionary here, the `diffLocks` lookups included. It also has to be the index into the simulations array, so all of them agree.

I could keep a local `customizedDataset` variable and go on reading `customizedDataset.partition...` for the schedule and structures. But that keeps the old coupling alive, and it assumes the customized layer still carries a partition with an app context, which I would have to check. Reading `dataset.unified.schedule` and `dataset.analyzed.structures` directly is simpler, and it matches the sources the new helpers already use. The local variable can stay for the snapshots and for the rewind call, since those really do belong to the customized layer.

For construction, the existing constructor takes the inputs, outputs and initial-remaining-lags dictionaries. Most callers only want an empty thread-safe cache, so I'll add a parameterless constructor that chains to it with three fresh `ConcurrentDictionary` instances, typed exactly as the fields expect. The tests can then write `new ScheduleInputsOutputsCache()`. I still need to check how `diffLocks` gets initialised and make sure the chained constructor doesn't leave it null.

Edge cases. `initialRemLagsCache[diffId]` and the `rawArrayUnsafe[ptr.period]` index both assume `period` is a valid diff index into the simulations array, so the two must stay consistent. The `ReferenceEquals(initialDiff, simPtr.simulation.diff)` check relies on the diff object that the cache stores being the same instance that `convertToSimPtr` later returns. After the move to `dataset.simulated.simulations`, both sides have to read the same array, which they will. The "already checked out" exception path is untouched. Other callers of `checkOutInputs`, and anything else that builds `TimelineEventPtr` or reads `playBackSimulations`, probably need the same renames and still need a look.

A test should load two snapshots, build the pipeline, and create an empty cache with the new constructor. It should check out inputs for a pointer, check them back in, then check out a different sim pointer on the same period. That pins down that the fast path and the rewind path both produce the same engine results as a fresh playback. It should also assert that a second checkout without a checkin throws.